Buying a collapsed operator's estate no longer fits how deal statuses are now used. Estate purchases check for an "approached" deal, but an estate up for sale at its ask is now in the asked state. So a live estate gets refused as "no longer for sale", and rival companies' asks on the same operator never lapse once one buyer wins. The estate buy should accept asked deals, close them through the current closing step, and lapse the rivals' asks.

The estate buy currently refuses any deal whose status is not OperatorDealStatus.Approached, or that has no AskUsd, or whose AskExpiresUtc is at or before now. After claiming the deal and setting ClosesUtc to now, it calls CloseAsync, falls back to BackToAskAsync on any exception, and rethrows. It then re-reads the deal in a fresh context and sweeps the same operator's other Approached deals, across all companies, to Lapsed. The status handling elsewhere in AcquisitionService has moved on. The due-deal sweep treats Approached as awaiting an answer and Asked as holding an ask that expires. AnswerCounterAsync now checks for Asked, and the sweep sends an UnderOffer deal whose ClosesUtc has passed to AskAsync. That name is unclear to me, but it is what the sweep now calls to finish a close. So the estate code is checking the wrong state.

I'm aligning this file with that scheme rather than mapping old names onto new ones. The gate becomes Asked, and the post-claim step calls AskAsync, the same step the sweep uses for closing, so both paths end a deal the same way. The rival sweep also targets Asked, because those are the deals with a live ask that must stop being for sale. The expiry boundary stays at <=, so an ask expiring exactly now still counts as lapsed. The comment naming CloseAsync needs updating too.

Tests should cover several cases. Buying an Asked estate succeeds. Approached or expired asks are refused with the existing message. Another company's Asked deal on the same operator ends Lapsed. A throw from the closing step still triggers BackToAskAsync and reaches the caller.